The connect dialog has three problems. Pressing Enter in the URL box starts a connection even while the Connect button is disabled, for example mid-attempt. If the dialog is closed during an attempt, a late success still overwrites its state and remembered URL. A collector URL typed without a port loses its path when the default port is filled in. Each of these should be fixed.

TxtUrl_KeyDown calls BtnConnect_Click on Enter no matter what state the button is in. So a second Enter during an in-flight attempt starts an overlapping connect that the disabled button was meant to block. The simplest guard is to check BtnConnect.IsEnabled there. That keeps keyboard and mouse behaviour the same without adding a separate busy flag. After the test connection succeeds and DisconnectAsync returns, the handler writes App.Settings.LastCollectorUrl and CollectorUrl. If Exit has already closed the dialog, that close result should stand, so I return early when the window is no longer visible. Other files probably change the Exit path too, and those still need a look.

The URL normaliser, when the port is the scheme default, rebuilds the string as scheme, host and 5743 only, which drops any path. Appending uri.AbsolutePath keeps it. For a bare host, AbsolutePath is "/", and the existing TrimEnd('/') removes it. Tests should cover a URL with a path and no port, a bare host, and an explicit port, which stays untouched.